Our COM interop definitions for the shell image list and drag-image interfaces are declared wrongly. The interface ID that the caller passes in is declared as an output parameter, so the caller's IID never reaches the native method. The image-info record is declared as a class rather than a plain value layout. Fix these declarations so the native calls receive the requested IID and marshal the image info correctly.

Two methods take a Guid for the interface ID they should return through ppv: one takes i2, dx and dy, and the other is GetDragImage. Both declare that Guid as `out Guid riid`. With `out`, the marshaler does not copy the caller's value in. The native side reads an uninitialized or zeroed GUID, so it probably fails with E_NOINTERFACE or hands back the wrong interface. The native signature is REFIID, a const pointer the callee only reads, so `[In] ref Guid riid` is the right form: it passes a pointer to the caller's GUID and copies nothing back.

IMAGEINFO is a sequential class with field initializers. A class is a reference type, so `out IMAGEINFO` or `ref IMAGEINFO` parameters marshal as a pointer to a pointer instead of a pointer to the struct. I'm making it a struct. The initializers have to go, since struct fields default to zero anyway, and the comment about rcImage should now say "struct". Any call site that uses `new IMAGEINFO()` and passes it by value, or that relies on reference semantics, needs a look. A test should call GetImageInfo on a real system image list and check that rcImage has a non-zero size. It should also call the fixed methods with IID_IImageList and get back a non-null ppv.